Screens and their view models need a common way, reached through the navigation service, to record an analytics event for the current page and to show or hide the loading popup. Today each caller has to resolve the analytics or loading service itself, which scatters that plumbing and makes tracking inconsistent.

The navigation interface today covers page movement, such as PushModalAsync and route-based modal pushes. Elsewhere the interfaces already resolve their collaborators through Utilities.Helpers.AppContainer.Instance inside default interface methods; IErrorService's ShowToast works this way. I can follow that pattern here and add default members. SendAnalyticsEvent resolves IAnalyticService and calls TrackEventAsync with the event title and a "Page" entry holding the page title. PushProgressPopupAsync and PopProgressPopupAsync forward to ILoadingService's ShowLoading and HideLoading. Because these are defaults, existing implementations of INavigationService don't have to change.

SendAnalyticsEvent stays void and discards the tracking task. It is a fire-and-forget call, so a failed send can't block navigation, but any exception from that task is lost. The popup methods return their tasks so callers can await them. The callers, and the new EventTitles and PageTitles constants, still need to be wired in. A test should check that the analytics service gets the event name and the "Page" value, and that the two popup methods call ShowLoading and HideLoading.